Each deck control in the player script keeps a shared flag named just `e`, and no one reading the code can tell what it does. It decides whether a deck may hand playback over to the opposite deck when its clip finishes. Because of this, the handover logic in `nextplayer()` is hard to follow, and so is the comment that explains why the flag gets flipped. The flag needs a name that says what it means, and the class summary and inline comment should use the same term. Playback and handover behaviour must stay exactly as they are.

Right now `buttom` holds a private bool `e` that starts out true. In `nextplayer()`, the `play_left` branch and the `play_right` branch each run only when the object's name matches and `play.GetComponent<buttom>().e` is set. A matching branch swaps `toggle` between the two decks and sets the other deck's `e` to true. It then flips its own `play` object's `e` so the deck does not hand over again on every frame while its finished clip stays near the end. Last, it resets `func` to "play" and shows `playSprite`. So `e` really means "this deck is still allowed to pass control to the other one," and I am renaming it `can_handover`.

I am keeping it a private field and only changing the name. The other deck's field is reached through `GetComponent<buttom>()` on the same class, so private access keeps working. Turning it into a property, or making the `!x` negation a plain `false`, would be cleanup beyond this task. I am leaving the toggle-by-negation form as it is so behaviour stays the same. Every read and write of the flag has to be renamed: both conditions, both assignments to the opposite deck, and both negations. The class summary lists the shared state and names `e`, and the comment about flipping names it too, so both need updating. Other parts of this file may also use `e`, for example wherever the flag is reset when a user presses play. I need to search the whole file for any use before I finish, or the build will fail.

Since `e` is private, nothing outside this class can depend on its name. It is also not serialized, so Unity scenes and prefabs lose no stored data. A test, or a quick check in play mode, should confirm that when a clip ends, control moves once from left to right and then back. It should also confirm that a finished deck does not keep retriggering the handover.